The request-building code in WebApi names its raw initialization vector `ivClaud`, an unclear name that sits next to its base64 form `iv`. This makes it hard to tell which value goes where. Readers should see at a glance which one is raw and which is encoded, with no change in behaviour.

Right now the method calls `Crypto.RandomIV()` and stores the result in `ivClaud`. It then derives `iv` from it with `Crypto.GetBase64`. For non-get requests that have a `postJson`, it passes `ivClaud` to `Crypto.Encryptor` and adds `iv` to the form as the "iv" field. The meaning of `ivClaud` is unclear. The real distinction that matters is raw versus encoded, because handing the wrong one to `Encryptor` would quietly produce data the server cannot decrypt. Naming it `rawIV` puts that distinction in the name. This matches the wider cleanup of misspelled or vague locals such as `contnet`, `diviceRevision` and `useDattaObject`.

This is a local rename only. I change the declaration, the `GetBase64` argument and the `Encryptor` argument together. The form field names "iv" and "data", the key argument and the control flow all stay exactly as they are. No test should see a difference. At most, an existing request round-trip check should keep passing unchanged.